The workflow start window hands back the chosen workflow in a loosely typed form, so the calling code has to cast it to AppWorkflow before storing it in the current context. If the wrong kind of object ever came back, that would only show up as a failure at run time. The start window should expose the selection as a workflow directly, and the callers should drop casts that are not needed.

Right now the form opens both the workflow management window and the workflow start window with ShowDialog((IWin32Window)this). It also reads frmWorkflowStartwindowForm1.SelectedWorkflow through an explicit (AppWorkflow) cast before assigning it to AppCurrentContext.GetInstance().SelectedWorkflow. The IWin32Window casts do nothing, because the owning form already is a window handle owner, so passing this is enough. The workflow cast is more than clutter: it means the property's declared type is wider than AppWorkflow, and a mismatch would only surface as an invalid cast at run time.

I would rather fix the property than keep casting at each call site. SelectedWorkflow on the start window form needs to be declared as AppWorkflow, which is a change in that form's own file; any other readers of it probably need their casts removed too. After that, assigning it straight to selectedWorkflow1 compiles and the compiler checks the type. The flow stays the same: the form is still checked for null and disposal, the null check on SelectedWorkflow still guards the start, and the context receives the same instance. A test should pin down that confirming a selection stores exactly that AppWorkflow in the current context, and that no selection leaves it untouched.